The application opens its configuration files by mixed-case names ("BPEuro.ini", "BP_ETEW.ini"). On a case-sensitive file system these lookups miss the lowercase files that actually exist, so settings quietly fall back to defaults. Every place that builds these paths should use the lowercase names.

In this form, EbicsIni and EtebacIni are built from My.Application.Info.DirectoryPath plus "\BP_ETEW.ini" and "\BPEuro.ini". The values are then read through LireINI with defaults: the log path falls back to a "log" folder under the startup path, and ETEBAC falls back to "-1". If the file is not found under the exact casing, nothing fails. The code just gets the default, so a client path of "-1" later counts as absent. That silent fallback makes the casing bug hard to notice. On a case-sensitive volume the files are probably named "bp_etew.ini" and "bpeuro.ini", so I lowercase the names where they are built.

I could add a case-insensitive lookup inside GestionFichierIni. That changes shared library behaviour, though, and the same mixed-case literal appears in many other forms and modules: the General module's GBPEuroIni, the DebitDirect modules, SEPAmailModule, the EBICS renewal forms and others. The smaller change is to lowercase the literal at every site, including all three sites in the second DebitDirect file. Comments that still say "BPEuro.ini" can stay as they are. I still need to search the project for any remaining mixed-case names and check that the installer actually ships lowercase files. A test should place only lowercase ini files next to the executable on a case-sensitive file system and check that real values are read, not the defaults.